Notification calls across the game pass a bare `10` as the priority argument to `ShowMessage` and `PushConsoleMessage`. Readers can't tell what that number means, and retuning it means editing every call. Each call site should state its priority in named, shared terms.

At present, when an item finishes assembling at this workbench, the code shows the "item assembled" message through `NotificationController.ShowMessage` with a literal `10` as the second argument. That argument is the notification's priority. The same bare `10` shows up in door, hangar, dynamite, bed, trailer, rewards, vitals and HUD code. Nothing ties these together, so changing how low-priority messages rank means hunting down every copy, and a reader can't tell a priority from a duration or a size.

I will use the shared `Values.NotificationValue.LOW_PRIORITY` constant from `Evlemex.OccupyMars.Utils.Keys` and add that using directive to each file. I prefer this to a per-class constant, which would scatter the meaning again. The other arguments stay as they are: the flag, `Color.blue`, `MType.Info` and the trailing `true`. I expect `LOW_PRIORITY` equals 10 and has a type the method accepts, but I still need to check that. A check should confirm the assembled message is queued with the same priority as before.